The wall, wall–roof and wall–stair port linkers no longer build. They pass their per-port master flags to ScpWorldPointsPositionLink2.TryCreating under a parameter name the method does not declare, and they skip the registration argument. These linkers need to compile again and keep registering their links.

ScpWorldPointsPositionLink2.TryCreating requires shouldRegisterEntity and then takes an optional list called linkedWorldPointPriorities. The wall linkers call it with only the ports, link type, creation args and entity ID, then add the list as isLinkedWorldPointMaster. That named argument has no matching parameter, and the required bool is left out, so both mistakes stop compilation. I will make shouldRegisterEntity default to true and rename the named argument at each call site to linkedWorldPointPriorities. I keep the callers short this way, and they do not have to guess a register flag. ScpSegmentWorldPointsPositionLink.TryCreating gets the same default so the two factories match.

The default has to be true, because these links must register as before. Callers that pass the flag explicitly do not change. ScpLinkedColumnPortLinker now passes true explicitly, and ScpLinkedColumn.TryCreating probably has a similar signature that still needs a check. A test should build each wall linker and confirm that the resulting link is registered and honours the per-port priorities.